In the clan chat, a member can give a resource to another member's request, but the asker has no working way to collect what was given to them. When the player's own request has received wood from a clanmate, pressing the request's button should hand the given resources over, add them to the inventory, and show a message saying what was received. Without this, requests are one-way and gifts are lost.

The giving side already works: a request from another member shows up in the chat as a resources message, pressing its Give button takes one wood from the player and the message shows "Collected 1/10". The other side is what I need to handle. When the player posts their own wood request through the Resources popup, another member's game gives to it by reserving an exchange on the server, with the request's server id as serverId. The player's client then has to notice, on its next poll, that its own request has received something, and pressing the same button on that message should collect rather than give. I plan to reuse that one button and switch its meaning by whether the message belongs to the player. I think that is simpler than adding a separate control, and it fits how the message prefab is already addressed. Once collected, the amount goes into the player's resources and the label changes to a localized "got" text built from the resource title.

Edge cases to watch are requests that have received nothing yet, collecting twice, and a message whose server id is not yet known. The last one is probably the reason the id comes from the cache's lastIdMessages. The test should pin down the whole round trip with Gawain as the other member: the give moves wood from 5 to 4, the player's own request gets one wood from Gawain through exchange.reserve, and after some frames the collect shows the localized message and wood is back at 5, with no engine errors.